After an LE analysis, ErrorStatus should report the outcome of the delta f2 calculation alone. Today a failure left over from the delta f1 step can persist when delta f2 succeeds, so the reported status can wrongly show an error for a valid delta f2 measurement.

In the LE branch, CalcLEModCharDeltaF1 runs, and then CalcLEModCharDeltaF2 runs regardless of the first result. The comment there claims ErrorStatus reflects the last failure, meaning the delta f2 result. That only holds when delta f2 itself writes an error. If delta f2 passes its parameter checks and completes, nothing resets m_ErrorStatus, so an error set by delta f1 leaks through. I fix this by setting m_ErrorStatus to BTEnums.ErrorStatus.NoError at the start of CalcLEModCharDeltaF2, before the parameter checks on m_FreqModV and m_Preamble. I am not merging the two statuses, because the stated intent is that the final status belongs to delta f2.

I also reword the comment at the call site so it says delta f2 starts again from NoError. I need to check whether any other caller of CalcLEModCharDeltaF2 expects an earlier error to survive. A test should force delta f1 to fail while delta f2 succeeds and then assert NoError. A second test should make delta f2 fail and assert that its error is the one reported.